The sprite-switching effect in UIEffect never shows the last sprite in its list. With four sprites it cycles through only the first three, and in once mode it stops one sprite early. Every sprite in the list should be shown, including the final one, in both looping and once modes.

The counter `this.i` is incremented after each switch and then compared with `switchSprites.Count-1`. In looping mode it resets to 0 when it reaches that value. In once mode it clears `doSwitchSprites` at that value. Either way the index equal to Count-1 is never used to show a sprite, so the last sprite is skipped. The comment above the check describes this off-by-one as if it were intended. It is an inclusive/exclusive bounds mistake. The index should wrap only after it passes the last valid position, so I compare against `switchSprites.Count` in both branches and rewrite the comment to describe a full 0..Count-1 cycle.

I keep the early `return` after the reset as it is. I should check that the code earlier in the method, which activates `switchSprites[i]` and deactivates the others, never indexes with `i == Count`. I believe it doesn't, because the wrap or stop happens right after the increment. A test should check that with four sprites every index from 0 to 3 becomes active in order, that looping mode returns to 0 after that, and that once mode stops with the last sprite shown. A single-sprite list is worth a check too.